The toolbox layout is saved and loaded from a file named "tlbSettings" in the system folder. That name is cryptic and does not match the rest of the project. It should use a clearer name, "ToolboxSettings". The file also imports a namespace it no longer uses, and that import should go.

On startup the code checks whether the saved toolbox layout file exists in GlobalFile.SysPath and, if so, calls Toolbox1.Load on it. That happens before translation and before dragging and item menus are locked down again. The file name is the abbreviated literal "tlbSettings", repeated in both the existence check and the Load call. I'm renaming it to "ToolboxSettings" in both places so the check and the load stay consistent. I'm not adding a fallback that also reads the old name. That means an existing "tlbSettings" layout will probably be ignored, and users get the designer layout until a new file is saved. The Save side still needs a look: it must write the same new name, or the layout never round-trips. The `using MiscTools;` import seems unused here, so I'm dropping it, provided the build confirms nothing depends on it.

A test should pin that a layout saved under "ToolboxSettings" is loaded on startup. It should also check that a missing file leaves the designer layout untouched. Finally, dragging and item menus must stay disabled even after a saved layout loads.